On the theoretical-dose screen, opening it without a job leaves the locking border visible behind the "invalid job identity" error. Saving also ignores a failure to serialize the planning data and carries on. The border should clear, and a failed serialization should show an error and stop the save.

In ModeloApresentacaoDoseTeorica, when SessaoDoDispositivo.Comando.IdentidadeTrabalho is null, the code shows StringsFertil.IdentidadeDoTrabalhoInvalida and returns, but it never resets BordeTravarShown. The lock overlay probably stays up after the user dismisses the dialog. In the save path, trabalhoPorAplicacao.InformacaoPlanejamento is assigned only when serialization succeeds. When it fails, nothing is reported and the method goes on as if the save had worked.

I will set BordeTravarShown to false before each error dialog, so the border is gone while the message is on screen. For the serialization failure I will add an else branch that shows StringsFertil.ErroAoSalvarConfiguracaoDeDoseTeorica with avisoSerializacao's text, then return false so callers see the save as failed rather than partly done. That string resource needs to exist in StringsFertil, which I still need to check. DoseTeoricaTestes should assert that BordeTravarShown is false after the no-job message. A test that forces a serialization warning would also pin down the new error and the false return.